When the reject panel is cancelled in RejectController, it slides up out of view, but it stays active in the scene afterward. A dismissed panel should actually close and be deactivated once its slide-out finishes, so it does not keep hanging around hidden.

Right now RejectCanel turns RejectWindows on and tweens it with DOAnchorPos to (0, 700) over GlobalClass.AnimSpeed. Then it restores the FloorReflectionScrollbar, WallReflectionScrollbar and ShadowToggle values, but only where the control is interactable. Nothing ever turns the window off again. The panel ends up parked off-screen while still active, so it is probably still taking part in the UI. I want it deactivated, but only once the motion is done. Calling SetActive(false) right away would cut the slide-out before it plays, so I'll chain OnComplete on the tween and deactivate there.

The SetActive(true) at the start stays as it is, since the window needs to be active to be seen while it animates. One edge case: if the window is opened again before the tween completes, the callback could hide it. The open path probably needs a look to see whether it kills or overrides the tween. A test should check that the window is inactive only after AnimSpeed has passed.